Several methods in the validation controller use local variable names that say nothing about what they hold. In RevertValidateTransaction there are `jud` and `eee`. The revert-all date parsing uses `ddd`, and the image-listing code uses `_1michclimg` and `_1michclbimg1`. Anyone reading or changing this code has to trace each variable back to work out its purpose, and that slows reviews and invites mistakes. These locals should have names that describe their contents: the escaped JSON string, the audit query results, the date portion of a timestamp, the chosen image file extension. Behaviour, queries and output must stay exactly the same.

The controller holds several long methods whose locals have opaque names. In RevertValidateTransaction, `jud` is the result of JsonConvert.SerializeObject(jstring) with single quotes doubled, and it goes into string.Format for MYSqlQueryLive.InsertLiveValidateTransaction. `eee` is the list that comes back from the LaneTransactionAudit lookup, and `d` is taken from it with FirstOrDefault. Further down, the revert-all code splits a string from `ss[2]` on a space and keeps `dd[0]` in `ddd` before Convert.ToDateTime. This happens in two places. The image-listing code starts `_1michclimg` at ".png". It then reads the extension of the first entry in `imagelist` into `_1michclbimg1`, and assigns it over the default when it is ".png" or ".jpg". That block appears three times.

Nothing here is broken in behaviour. The problem is readability: none of these names tells a reader what the value is, so every change to these methods means re-deriving meaning from usage. I plan a rename-only pass: `jud` becomes `escapedJson`, `eee` becomes `auditList`, `ddd` becomes `datePart`, `_1michclimg` becomes `imageExtension`, and `_1michclbimg1` becomes `firstFileExtension`. Each name comes straight from what the right-hand side computes.

I could also pull the repeated extension-selection block into a helper, or tidy the other short names like `d`, `dd`, `ss`, `p` and `q`. I am holding back on that. Extracting a helper changes structure. The second `d` in the date code is a string, while the other `d` is an audit record, so renaming those well needs more context than I want to take on here. Keeping this to pure renames means a reviewer can check it by eye, and the risk of changing a query or a branch stays near zero. Broader cleanup can follow separately.

Scoping needs care. `imageExtension` is declared once before the `Config.IsImageFromFtp == "1"` check and then reassigned in the later branches, so every read of it — in GetImgByte and in the `base64` and `imgpath` strings — has to be renamed together. Otherwise the build breaks or, worse, some reads miss the reassignments. `firstFileExtension` is declared separately inside each `imagelist.Count > 0` block, so renaming each copy on its own is fine. `auditList` also appears in two separate methods and `datePart` in two separate loops. Those are independent scopes, so reusing the same names does not clash. I need to check that none of the new names shadows an existing field or local in those methods; a compile will catch a collision with another local but not one with a field.

No other file should need touching. These are all locals, the names never leave the method, and the formatted SQL strings and JSON output are produced from the same expressions as before. I should still run a quick search for the old names across the project, in case something like a commented-out line or a view refers to them. I don't expect any such reference.

For verification, the build must succeed. Existing behaviour tests should be enough to show nothing changed. If I add coverage, I would pin down that RevertValidateTransaction still builds the same InsertLiveValidateTransaction string for input that contains single quotes. I would also check that image listing still returns names ending in ".jpg" when the first file is a jpg, and ".png" otherwise, in both the FTP and the non-FTP paths. The date parsing should still produce the same DateTime from a string whose third field has a time part after a space.